When a query's results are mapped by column name into a struct DTO, every row is treated as a single scalar value instead of having its properties filled. Struct results should be filled property by property, like classes are. Real scalars (numbers, strings, dates, enums, nullables) should still take the first value.

Fill decides between scalar and object mapping with Type.IsValueType || Type == typeof(string). Any struct counts as a value type, so a struct DTO goes to ToType with the first value and is never filled by name. That is probably what breaks the transaction type picklist, if TransactionTypePicklistDTO is a struct. Checking for "class" would not help, because the problem is that structs and primitives are lumped together. Scalars are better described as the types that ToType can convert: those that implement IConvertible, after removing Nullable. That covers numbers, string, DateTime, bool, char, decimal and enums, and it leaves plain structs to the mapping by name.

Edge case: Guid, TimeSpan and DateTimeOffset do not implement IConvertible. They would now take the mapping path, so I need to check whether any caller selects those as scalars. A test should select a criteria-filtered list of a struct DTO and assert that Id, Code, Name and Type all come back filled and in order.